The animation and layout code is cluttered with redundant arithmetic, such as vectors multiplied by 0 or 1 and literals standing in for built-in constants. That makes it harder to read than it needs to be. It should be tidied so intent is obvious, with behaviour unchanged.

In SlideScreen, two tweens use needlessly computed vectors. When a word chip becomes a bomb, its scale is set to `Vector3.one * 0f` before it pops in. The score pop label tweens to `Vector3.one * 1f`. Both products equal the built-in `Vector3.zero` and `Vector3.one`, so the multiplication only hides what the code means. I'll use the constants directly. The delay, ease and `OnStart` callbacks stay exactly as they are, so the bomb chip still grows from nothing and the label still starts at 0.9 scale before tweening to one.

The same pattern occurs elsewhere, so it should be cleaned up consistently. PuzScreen multiplies row and column counts by `1f`. SWCore tweens to `Vector3.one * 1.0f`, and ScreenManager builds a zero vector by hand. The magic bgState numbers should also read as named `GeneralUserData.bgStates` values. No new behaviour is intended. A check only needs to confirm that the bomb chip and pop label animate to the same final scales as before.